The wall design check will no longer build against the design results object once its fields are renamed. The field it uses for the overall peak stress ratio is getting a new name on the results type, and other modules are being moved to the new names. This code needs to follow, so the project compiles and the overall peak ratio is still recorded.

In both check loops the code takes the larger of CurrentRatio and the stored entry in DC.RES.StressCheck(Count, Count1). It then folds that entry into a running overall maximum, stored in DC.RES.ResultsBx. The results type's members are being renamed across the project. The warning checks are being moved to short names such as b.RES.bi, bj, bk, bm, bn and bo, so the overall ratio field in the same family is probably now bx. Any ResultsBx reference that is left will fail to compile.

I'll point both assignments at DC.RES.bx and leave the Math.Max logic alone, so the result stays exactly the same. I could add a ResultsBx alias property on the results type, but that leaves two names for one value while the rest of the codebase moves to the new ones. Other places that read ResultsBx, such as reports or summaries, still need a search. A test should confirm the build passes and that, after both loops, bx equals the largest StressCheck value across all entries.